The Vorabanfrage upload and delete handling is cluttered with explicit casts such as `((BT_Geschaeftsvorgang)Antrag).Datei` and `((BT_Geschaeftsvorgang)TAA).Datei`, even though these objects can already reach `Datei` directly. The code should read plainly, with no redundant casts, and behave exactly as before.

Right now the upload branch checks `Datei` for an existing `Dateiname` that matches `pdfdatei.Item2` and, on a match, adds a warning message. After that it adds the file. The row-update branch calls `RemoveAll` on `Datei` for the row's `Schluessel`, then removes the matching technical-data entry. Every one of those `Datei` accesses goes through a cast to `BT_Geschaeftsvorgang`. Sibling code that changes alongside this probably drops the same kind of cast (on `Antrag`, `TAA`, `_taa`, and the `IList` wrappers around `ZusaetzlicheAntragsdaten`), which suggests `Datei` and those collections are reachable from the declared types without casting. Before I rely on that, I still need to check how `Antrag` and `TAA` are declared in this class.

I'm removing the casts rather than introducing a typed local or a helper property, because the underlying objects are the same ones and a plain member access is the smallest change. Nothing about behaviour should shift. The warning on a duplicate name stays, the add still happens after the check, and the removal by `DateiID` is unchanged. One thing could go wrong: if a derived type hides `Datei` with `new`, the call would resolve to a different member once the cast is gone. A test should confirm that a duplicate upload still raises the warning and still adds the file, and that an updated row still removes its file and its technical-data key.